When a workflow instance has no workflow id recorded, opening its engine by instance finds no workflow. Such instances cannot be driven. An instance without a stored workflow id should fall back to the workflow defined for its form, so it can still run.

Today, when the engine is built with byInstance, it loads the instance (or throws "گردش کار مورد نظر وجود ندارد") and then calls Find on wrk_Workflows with WorkflowId, or with 0 when that is null. A null WorkflowId therefore leaves process null. Any later step that relies on the workflow probably fails or does nothing. These instances probably come from form submissions that never recorded which workflow they belong to, but they do carry a FormId. The simplest fix is to fall back only when the direct lookup gives null. In that case I take the first wrk_Workflows whose Form equals the instance's FormId. A matching stored id keeps its current behaviour, and the by-workflow path is untouched.

There are edge cases. If a form has several workflows, FirstOrDefault picks one arbitrarily, which I accept for now. If a form has none, process stays null as before. A stored WorkflowId that points to a deleted workflow also falls back to the form's workflow. I am updating the summary comment to state the fallback. A test should pin down that an instance with a null WorkflowId resolves to its form's workflow. A second test should check that a valid WorkflowId still wins.